In the dial-reading code, the local `temp` holds which 26-degree slot the dial angle falls in, but the name says nothing about that. I want it renamed to say what it holds, and the worked example in the comment updated to match. Behaviour must stay exactly the same.

The dial code clamps the input from `diskInput.GetValue()` to between 0 and 0.88889, converts it to degrees, takes off the 65-degree offset and divides by 26. The result is a fractional slot index. If that index is positive, the digit is `(10 - FloorToInt(index)) % 10`. The comment's example is signal 0.5, which gives 180° and 4.42, so the digit is 6. Calling this value `temp` hides that it is a slot position, so I am renaming it to `slot`. I am changing the comment along with it so the example still names the right variable. The mesh builders that go with this rename `fronted` to `start` and `strech` to `stretch` in the same spirit. I am not touching the arithmetic, the clamp or the else branch.

This is a pure rename, so I don't need a new test. If a test is added, it should pin the 0.5 → 6 case, plus one input just below and one just above the 65-degree threshold, so the `slot > 0` boundary stays where it is.